Heroes' inventory slots are never known on the client: buying a slot is always refused and no hero ever has a free slot. The server now reports each unit's opened and maximum slot counts, and the client should use them so that slot purchase and free-slot checks work.

Today BattleItemsHolder.hasFreeSlots always returns false and UnitsModel.canBuyInventorySlot always returns false, because the client keeps no slot data at all. The server sends a UNIT_ITEMS command carrying the unit id, its opened slot count, its maximum slot count and then the items. I plan to handle it in CommandProcessor: look up the unit through GlobalCache.p_viewer.getUnit, store the two bytes in slots_count and max_slots_count on the unit's items_holder, and let holder.fromBytes read the items. The read order has to match the server exactly, or every later field in the stream shifts.

Once the counts exist, hasFreeSlots compares items.Count with slots_count, and canBuyInventorySlot checks that slots_count is below max_slots_count. I keep these values out of the battle, which still ignores them. Edge cases are a full inventory, where items equal slots, and a hero already at the maximum. A test should feed a UNIT_ITEMS packet and confirm the counts, the items and both predicates. Whether fromBytes clears the old items first still needs a look.